Across the codebase, properties and members use expression-bodied `=>` syntax and comments start in lower case. The project wants one consistent style: properties and simple members written with explicit block bodies, and comments starting with a capital letter. This keeps the code uniform and easier to read.

In AdaptationShopButtonList, `inventory` is an expression-bodied property that returns `CrabFile.current.inventoryData`. Three comments start in lower case: the ones on `parent`, on `SpawnCapsules` and on `EquipShellAdaptation`. Other classes are getting the same treatment. In PassengerMenu, DataLookup, ItemsManager, SkillTreeData and GameDataStorage, `=>` members become get blocks or method bodies, and their comments are capitalised. This class should match them.

I'll rewrite `inventory` as `{ get { return CrabFile.current.inventoryData; } }` on one line, the way the short properties in PassengerMenu and DataLookup are done. A multi-line block isn't worth it for a single return. The lambda in `Start` that subscribes to `confirmPrompt.OnComplete` stays as it is. It's an argument, not a member body, so the rule doesn't touch it. The getter still reads `CrabFile.current` each time, so nothing changes at runtime. Beyond a compile, no test is needed. The remaining files should probably get a check for any expression-bodied members left over.